Localized string lookups across the UI call StrMGR.GetString with bare numeric category IDs, such as 14, 15 and 29. These numbers say nothing about which string table they read, and a wrong number slips through review unnoticed. The lookups should name their category, for example in-game UI or out-of-game UI, so they are readable and easier to keep correct. The displayed text must not change.

In this file the rank label picks its text with GetString(14, 109) through GetString(14, 112), one per place from 0 to 3. The hero skill info fallback reads GetString(29, 176) before wrapping it in the red color tag. The other UI files in this sweep use the same magic numbers. By mapping, 14 is the in-game UI table, 15 the out-of-game UI table and 29 the second out-of-game UI table. I'll use the named values Category.INGAMEUI and Category.OUTGAMEUI2 here. Category.OUTGAMEUI covers 15 in the other files. String indices stay literal, because only the category argument is the problem.

This only works if Category.INGAMEUI, OUTGAMEUI and OUTGAMEUI2 really map to 14, 15 and 29. It also needs a GetString overload, or a conversion, that accepts a Category. I still need to check how that is declared before relying on it. A mismatch there would silently show the wrong strings. So a test should pin each enum member to its old number, or check that a known key such as INGAMEUI/109 returns the same text as before. Calls that take a single ID, like GetString(DailyQuestInfo.QuestScript), are a different form and stay as they are. The rest of the code base probably has more numeric calls to convert in the same way.